In the sales screen, pressing Delete while editing a cell's text box (for example, to erase a quantity digit) removes the whole selected line from the sale instead of deleting the character. Delete inside an editing text box should act as normal text editing, and line removal should happen only outside it.

The key handler checks Key.Delete. It runs RemoveSelectedItemCommand whenever viewModel.SelectedItem is set and the command can execute, then sets e.Handled. The handler does not look at where the key came from. While a cell is in edit mode, its row is still the selected item, so a Delete meant for the editing TextBox removes the line and swallows the key. The text box never gets it.

The simplest fix is to check e.OriginalSource and skip the removal when it is a TextBox. The key is then left unhandled and reaches the editor as usual. I could instead check the grid's editing state, but the original source says directly where the user is typing. It probably also covers other text boxes inside the component. A combo box or other editor that is not a TextBox would still trigger removal, which is worth a look. A test should confirm two things. Delete with a row selected and focus on the grid still removes the line. Delete typed inside a cell TextBox leaves the line in place and the key unhandled.